When the YouCai platform asks the park for a car's stay length and fee, the reply's result code can be wrong. A "01" result set earlier in the handling is overwritten with "02" on the fallback path. The reply should keep "01" and send "02" only when nothing else was decided, so the platform gets an accurate answer.

Today the query handler starts Sub_userCarIn as a fresh, empty tc_usercrdtm_in. The BLL lookup GetModelByCarCode returns null when the car is not in the park. An empty placeholder therefore probably blurs the difference between "no entry found" and "entry found". With a blank model, fields such as Crdtm default to DateTime.MinValue. GetReceivableAmount would then compute a huge stopTime if it ever ran on that object. Starting from null makes any later null check mean what it says, and it fails fast instead of charging a blank record.

The fallback else branch sets ReturnParkCharge.result to "02" without condition. This clobbers a "01" that an earlier step in the handler may already have assigned. I am guarding it with result != "01" so the earlier code survives. I am not restructuring the branches, because the rest of the flow depends on them. The paths that reach that branch, and where "01" gets set, still need a look.

Tests should pin down three cases. A car with no entry record gets "02". A case that sets "01" still answers "01". A normal in-park car still gets its fee and settType.